The socket wrapper in this namespace carries small bits of clutter that make it harder to read than it needs to be. BeginConnect, BeginReceive and BeginSend each store the delegate's BeginInvoke result in a local only to return it on the next line. The decrypting Receive copies Size into a local called dest and then uses that alias all through the fit-or-overflow logic. I want these spots tidied so the code says what it does directly. Behaviour must not change in any way: same return values, same remainder handling, same async results.

Right now each Begin* method builds its delegate (ConnectDelegate, ReceiveDelegate, SendDelegate), calls BeginInvoke with the caller's arguments, callback and state, and assigns the IAsyncResult to a local named ar before returning it. The local adds nothing. Returning the BeginInvoke call directly gives exactly the same object to the caller, and EndConnect, EndReceive and EndSend keep receiving it as before. I am leaving the delegate locals in place, since naming the delegate still reads clearly.

In Receive, the decrypted block readBuff is compared against dest, and dest is just Size under another name. If readBuff.Length is at most that value, the whole block is copied to Buffer at Offset and its length is returned. Otherwise that many bytes are copied, the rest goes into a new remainder array, and that count is returned. Because dest is never reassigned, I can use Size directly in the comparison, both Array.Copy calls, the remainder allocation and the return, and every expression evaluates the same as before. The alias only makes a reader wonder whether dest could differ from Size, which it cannot. The comments about the fitting and overflow cases still describe the code correctly, so they stay.

The edge cases still behave as they do today. When readBuff.Length equals Size, the first branch applies and nothing is kept in remainder. When it is one byte larger, a remainder of one byte is built starting at index Size. I am not touching how remainder is consumed on the next Receive or anything outside this branch. The same kind of cleanup is happening in the sibling files that create sockets and send proxy commands, so the style stays consistent across the namespace. Nothing else in this file needs to follow along.

A test should pin down that behaviour is unchanged. Receive with a decrypted block smaller than, equal to, and larger than Size should return min(length, Size), write the expected bytes at Offset, and on overflow make the next Receive return the leftover bytes first. For the async methods, a BeginSend/EndSend and BeginReceive/EndReceive round trip should pass the state through and report the same counts as the synchronous calls.